When an edit to the model is refused and the project is taken back to the state it had before, the active report gets lost. The user's table layout and the selected table are gone, even though editing the model never touches the report. The rollback should leave the report exactly as it was. That way a refused edit costs the user nothing beyond the edit itself.

TakeBack reads the project back from the bytes Write produced before the refused edit. It already saves the analysis leftovers first and puts them back afterwards: mStability, mResults, and the MeshingInfo, MemberMeshInfo, AreaLoadInfo and AnalysisInfo task infos. Those survive because re-reading would otherwise replace them. mReport is not in that set. Reading probably rebuilds it or resets it, so the user's report object is replaced, along with its included tables and selected table. No model edit changes the report, so restoring the same instance is correct. Re-deriving it from the bytes would fail anyone holding a reference to it, and the selection would be lost too.

I'll capture mReport next to the other saved values before the reader runs, and assign it back at the end. I'll also update the summary comment to say the report stays as it is. A test should take a reference to project.Report, add a table and select it, and then force a refused edit such as an overlapping line support. It should then assert that project.Report is the same object and SelectedTable is still the same table. The same test can check that the visible service case and result case survive the Everything change, and that the selected column line survives as well.